The registry helpers that register the MIME type, write and delete install paths, and set the FIPS policy use local variable names that are hard to follow. HKCR names a subkey, not the ClassesRoot hive. KTWow6432, ktKey and softWareKey are unclear or oddly cased. codeBase holds the assembly's Location. The same problem shows up nearby: a typo, fatory, and throwaway names like pp and reg. Please give these locals names that say what they hold, so the registry code is easier to review and maintain. Behaviour must stay exactly the same.

The MIME registration block walks down MIME, MIME\Database and MIME\Database\Content Type, then application/x-autocad. Each level is opened under Registry.ClassesRoot with ExecuteKey and created if it is missing. On the last level the Extension value is set to ".dwg" when it is absent or different. All of this goes through a single local called HKCR. That name reads like the ClassesRoot hive itself, but the variable only ever holds a handle to some subkey. A reader who sees HKCR.Close() could reasonably worry that the hive is being closed. I am renaming it to mimeKey, which matches what every assignment actually holds.

The install-path code has the same problem in several places. WriteInstallPath and DeleteInstallPath both open SOFTWARE and then a VelneRa subkey. The locals are softWareKey, with odd casing, and ktKey, whose "kt" prefix does not match anything in the code and is unclear. The callers keep a handle from RegistryKey.OpenBaseKey with RegistryHive.LocalMachine and RegistryView.Registry32 in a variable called KTWow6432. That name carries the same unclear prefix and describes the view only indirectly. I am choosing softwareKey, velneRaKey and localMachine32, because each says which key or view it is. codeBase is misleading for a different reason. It suggests Assembly.CodeBase, while the value comes from Assembly.GetExecutingAssembly().Location, so assemblyPath is more honest.

I am keeping this to a rename only and not restructuring the repeated open-or-create sequence into a loop or helper. That kind of restructuring is tempting, but it changes control flow inside a try whose catch swallows exceptions. Any slip there would be hard to notice. Pure renames keep every call, argument, permission and order exactly as it is. That covers ReadWriteSubTree with ExecuteKey on the initial opens, and the WriteKey reopen when the Extension needs fixing. Every existing null check stays where it is. The string literals stay untouched as well, including "VelneRa", "INSTALLPATH", "Extension", ".dwg" and the MIME paths, because they are the registry data other components depend on.

The same cleanup belongs in the sibling files so the naming is consistent. The FIPS helper uses reg for Registry.LocalMachine and SoftwareKeyW for the FipsAlgorithmPolicy key; those become localMachine and fipsKey. The process loop in the repair tool's entry point uses pp, which becomes process. I also need to fix the fatory typo in Install() to factory. None of these touch the Enabled value logic, the Kill calls or the RepairFactory usage.

Edge cases mostly concern scope. All of these are locals, so nothing outside the methods can bind to the old names. Still, I need to catch every use inside each method. The else-if on Extension reads the value twice and reassigns the variable, and the final Close has to go through the renamed variable too. Around DeleteInstallPath, the renamed velneRaKey must still guard DeleteSubKeyTree with throwOnMissingSubKey set to false. In the process loop, the new name process does not shadow anything that matters, since the Process type is referenced by its type name, which still resolves.

Verification is mainly that the build stays clean, because a missed rename is a compile error. Beyond that, a test should check observable registry state. After the write helper runs against a test root, SOFTWARE\VelneRa\<keyName> should hold an INSTALLPATH equal to the assembly's directory with no trailing separator. After the delete helper runs, that subkey should be gone. After the MIME helper runs, Content Type\application/x-autocad should have Extension set to ".dwg".